The test that presses the mill's second building feature ("BuildingFeature2Msg") seeds the battle list with an opponent that holds only a user id. The real reply also gives a rank and heroes. The flow after the press probably reads those. The test's opponent should look like one the server actually sends.

The test clears the DS_BATTLELIST data system's BattleItemInfos and adds one BattleItemInfo for 1003 with Index -1. Its PBViewPVPOpponent carries only a userSimple with that id, so pvpRank and heros are probably left null. The comment says these opponents stand in for what a reply's city gives them through CommonResponseHandle. Code that shows or fights an opponent probably reads the rank and the hero list. A null there makes the test fail for a reason unrelated to what it checks. I will give the opponent a PBViewPVPRankItem with id 1003 and rank 20, plus an empty PBViewUserHerosSimple. I keep the heroes empty instead of building a full roster because the test only needs the fields to be present.

At the same time, the battle test helpers BattleScene, Playback, ChooseHero, FightOnTheField and LeaveBattle change from private to internal static. This probably lets this test reuse them to play the fight through. The test should check that the opponent's frame and fight run without failing.